In the category diagrams, a category the user never gave a colour is drawn with an empty colour, so its line, bar or pie slice is effectively invisible. Such categories should still be painted in a distinct, visible colour, so every category shows up in the chart.

Right now the categories-by-day diagram walks the categories with a foreach and passes category.CategoryColor straight to diagramObject.addPoints. When the user left the colour unset, that value is an empty Color, so the series is drawn with nothing visible. The categories-by-category diagram has the same problem when it fills its colors array. I want one shared helper in the diagram base, getCategoryColor(category, index). It keeps the user's colour when one is set. Otherwise it falls back to styleColors.divColor1 at index modulo the palette length, so uncoloured categories still get different colours from each other. It needs the category's position, so the foreach here becomes an indexed for loop with a cast from categories[i], which matches how the other diagram already iterates.

I prefer this to putting a default colour on the category objects themselves. That would hide the fact that the user chose nothing, and the right colour depends on the diagram style anyway. Using the modulo keeps it safe when there are more categories than palette entries. A test should draw both the pie chart and the by-day diagram for an income category with no colour. It should then assert that clearly saturated pixels appear, not just grey or empty drawing.